The mapping-interface step in the process engine still applies explicit casts to OS and Language when it reads entries from the parser's OS and language collections. These casts are redundant noise that hides what the code does. The lookups should read cleanly, with behaviour unchanged.

At the MappingInterface milestone the code looks up parser.OSs by currentOs and parser.Languages by HelloProcess.InternationalValue. It then pulls OSQuest, OSPCDPackSpec, Quest and LPS from the results. Every lookup is wrapped in an explicit cast to OS or Language. Removing those casts only compiles if the collections' indexers already return those types, which is probably true if they are typed generic collections. I still need to check their declarations before relying on it. I am removing the casts rather than changing how the collections are declared, because that keeps the edit local to this block. Only the casts are noise here, so I am leaving the duplicated lookups (os and os2, aLanguage and aLanguage2) as they are.

If an indexer still returns object, dropping the cast breaks the build, so compiling confirms the typing. Missing-key behaviour depends on the collection type and does not change, because each lookup is the same as before. A test should assert that the four fields get the same values as before, for a known OS and language.